On a level 7 player's map, the day's collectible sits in the gift box, but the gift box behaves as if it were not a collectible. Tapping it never brings up the collectible-collected screen, so the item can never be picked up. For the fridge, whose stage needs two hinges and two handles, this means a player who already has plenty of hinges never gets the handle from the box and cannot finish the set for the upgrade. Tapping the gift box should show the collectible with "+1", and a further tap should collect it. The fridge's upgrade should then count and consume it.

The terrain type enum sets eSCTerrainAction to the literal 27 and eSCTerrainGift to the literal 29. The same enum already has named members for the map's one-time collectibles, eSCTerrainTypeCollectibleBottle and eSCTerrainTypeCollectibleGiftBox. The code that routes a map tap to the collectible flow probably compares the tapped object's terrain type against eSCTerrainAction and eSCTerrainGift. If those literals do not match the values the bottle and gift box actually carry, a tap on the box falls through and nothing opens. That fits the symptom, but I should confirm the real values of the collectible members and check which checks use each alias.

I plan to make the two aliases equal to the named collectible members, the same way eSCTerrainConstruction already aliases eSCTerrainTypeSaleBoard. I could swap in different literals, but they could drift apart again. I could also rewrite every check to use the collectible names directly, but that touches more code for no gain. Using aliases keeps existing callers working and ties them to a single source of truth. I still need to look for anything that depends on 27 or 29 as raw numbers, such as saved data or switch cases.

The test should cover the whole player flow, not just the enum. It starts a level 7 profile with the daily bonus already credited and with 15 of collectible 1 and 1 of collectible 2, so the box should hold a handle. It pans to gift box 20005 and drags until the box is near the middle of the screen. The box's element point is its corner, so the test taps a little inside it and retries until SCCollectibleCollectedScene appears. It then checks that the text reads "+1" and that a tap elsewhere closes the scene. Next it opens the fridge and checks that it shows "2" and " /2". Last, after the upgrade, it checks for "1 / 30" and that the count drops to "0", which proves the collected handle was both counted and used.